The crypto properties dialog calls native helpers on Module1 through names like qqx, qrb, qrc, qqv, qqw, qqs, qqt, qra, qrh, qrm, qsr, qss, rjk, rku and qst. Those names say nothing about what each call does. Reading or changing the SSO card handlers, the key safe and key management toolbar, or the MAPI settings button means looking up every helper by hand. The dialog should call these helpers by names that describe their purpose, matching the renaming going on in the other property dialogs. No behaviour should change.

Right now the event handlers in GUIDlgCryptProp are thin wrappers. Each one disables its button, calls into Module1, sometimes reloads a tab through DoReadTabSSO or DoReadTabKeySafe, and then enables the button again. The logic is easy to follow, but the Module1 calls themselves are opaque: qqx when the logon credentials are written back, qrb and qrc on the card tree, qqv twice for adding users, qqw, qqs, qqt, qra, qrh, qrm, qsr, qss, rjk, rku and qst. The cryptic names are the whole problem, because nothing in the call site tells me what the helper does.

Module1 is being given readable names across the project. The other dialogs already switch from calls like rgw, qry, qps and qvh to CanRunAsAdmin, SaveSafe, OpenCryptDrive and AddTempExtension. So the fix here is to call the descriptive names at each site, keeping the arguments and the control flow exactly as they are. I choose names from what each handler does and what its surrounding comments say. The one that writes the account status, which passes the logon struct only when bChanged6, bChanged7 or bChanged8 is set, becomes SSOReadAccountStatus. The card calls become SSOChangeCard and SSORemoveCard. The user calls become SSOAddUser and SSORemoveUser, the application calls SSOAddApplication and SSORemoveApplication, and qra becomes SSODefineAdminCard. The rest become ShowMAPISettings, SetDefaultSafe, BackupKeyContainers, ShowSecurID, SetSymmKeyMode, RunCertMgrAsSystem and RunCSPTest.

I could wrap the old names in local helper methods on the form instead, but that would leave Module1 inconsistent with the other dialogs and add an extra layer for nothing. Renaming at the call sites matches what the rest of the project is doing.

Edge cases are about not disturbing what the handlers pass in. The two calls that share qqv must both map to SSOAddUser. One passes true for the fourth argument (the toolbar add) and one passes false (the per-item add), and the trailing false stays in both. The qqx call keeps its two branches, one with the logon pointer and one with null. SetSymmKeyMode and RunCertMgrAsSystem take m_pLSOwner rather than m_pGUIProp, and that stays so. The boolean results still drive the same DoReadTabSSO(tabSSO3, true) and DoReadTabKeySafe(tabKeySafe1, false) refreshes. The button enable and disable pairs stay untouched.

The renamed declarations on Module1 have to exist under these exact names with the same signatures. Probably that happens where Module1 is defined, and I still need to check it, along with any other callers of the old names outside this dialog, such as the related property dialogs already being updated. If any other file still calls qqx or qrb and the old names disappear, the build breaks. A full compile is the first check.

For testing, the behaviour should be identical, so compiling is the main guard. Beyond that I would exercise each button in turn. Adding and removing a card user and an application should still refresh the SSO tree without collapsing it. Setting the default safe should reload the key safe list. The MAPI, SecurID, backup, certificate manager and CSP test actions should still open as before. Changing the symmetric key mode radio button should still apply the computed nFlags.